The scatter response the reels engine gets after a scatter selection carries only what each choice would have won. The choices themselves (a wheel's sectors), the one chosen, its prize and the game's total win never reach the engine. It needs them to show and settle the result.

Today ScatterGameResponseProvider.Map copies a single field: it sets PossibleWins from the message's possibleWins and nothing else. That single copy is the mapping gap. The server message is being extended with scatterInfos, choose, progressivePrize and totalWin. The engine's ScatterResponse apparently already names ScatterInfos, Choose, ProgressivePrize and TotalWin, so the provider simply has to carry them across. I keep them as straight assignments, like PossibleWins. Any derivation, such as looking up the chosen sector's prize from scatterInfos by index, would duplicate what the server already computes and could disagree with it.

Map stays virtual, so subclasses that override it still need a look to confirm they call the base method. I also need to check that the ScatterResponse property types match: int for Choose, double for ProgressivePrize and TotalWin, and a List<ScatterInfo>. The assignments are by reference, so a null scatterInfos passes through as null and the list is shared rather than copied. A test should map a populated message and assert that all five values arrive unchanged, plus a message with null lists.